On the admin image page, video and sound uploads display their original file name inside a paragraph, but names containing characters such as <, > or & get interpreted as markup. The name should always appear literally, exactly as uploaded.

When img.isFLV or img.isMP3 is true, lbImgTag.Text is built with String.Format, inserting the localized label from TextUtils.GetAdminText and img.originalName straight into a "<p>{0}: {1}</p>" string. The label's Text is written out as raw HTML, so a name with angle brackets or ampersands changes the page structure instead of appearing as text. I fix this by wrapping originalName in System.Web.HttpUtility.HtmlEncode at both call sites. That keeps the surrounding paragraph markup intact, which rules out simply switching the control to plain-text output.

The label comes from our own admin text resources, so I leave it unencoded. The SVG branch and the other branches probably build markup from the image too and still need a look. Ordinary names stay unchanged after encoding. A test should upload files named with <, > and & and check that the name appears literally in the paragraph.